When the update server can't be reached or doesn't answer in time, CheckUpdate returns null instead of a response. Callers then have no error code to act on. An unreachable server should come back as NoNetwork with Success false, just as a thrown exception does.

Right now CheckUpdate returns restClient.Execute<CheckUpdateResponse>(request).Data directly. RestSharp generally doesn't throw on a connection failure or timeout; it records the error on the response and leaves Data null. So the catch block, which already maps exceptions to a CheckUpdateResponse with ErrorNumber NoNetwork and Success false, is never reached in that case, and the caller gets null. Checking ResponseStatus or ErrorException would be an alternative, but a null Data is the symptom that matters here. Turning it into a WebException naming restClient.BaseUrl sends it through the existing catch, so the NoNetwork response is still built in one place. I'll update the comment on the catch so it covers this path too.

A test should call CheckUpdate against a local port where nothing listens, with a short timeout, and assert NoNetwork and Success false.